When the photo has alpha, the compose step never sees the person area that was found. It always gets the full bounds of the half-size read. The detected area should reach the compose in the half-size read's coordinates, so placement follows the actual person.

Inside the alpha branch, the code builds `figura` as the union of the detected figures. If there are none, it falls back to the full `crt` bounds. Right after that branch, though, an unconditional assignment replaces `figura` with the full bounds of `originalePerProporzioni`. The detection work is thrown away, and the comment there even admits it. I want that full-bounds assignment to run only as the `else` of the alpha branch.

Removing the overwrite alone is not enough. The figures and the `crt` fallback are measured on the full-size photo, while the compose works on the half-size read. So I divide X, Y, Width and Height by two, covering both the union case and the fallback. This assumes the half-size read really is half of `crt`; I should check how it is produced, since odd dimensions could be off by a pixel. A test should pin down that an alpha photo with a person off-centre gives the compose a halved, off-centre rect, and that a photo without alpha still gets the full half-size bounds.